Assigning new circle annotation info to a label leaves the label reading and writing through memory owned by the passed-in object. The caller must keep that object alive for as long as the label exists. The label should stay valid after the caller disposes its info object.

In the setter, the code takes newVal.Handle, casts it to ANN_CIRCLE_INFO*, and hands it to Module1.gsv_SetANNINF on the native annotation. It then caches that same pointer in m_pCirInfo. The comment says the properties then work directly on newVal's memory, so newVal has to outlive the label. If the caller disposes newVal or lets it be collected, m_pCirInfo dangles and later property reads or writes touch freed memory.

Rather than making the label hold a reference to newVal, I read the pointer back from the native object with gsv_GetANNINF after the set. That way the cache points at memory the native annotation owns. This assumes gsv_SetANNINF copies the data rather than keeping the caller's pointer, which I still need to confirm. Other places that set m_pCirInfo probably need the same treatment. A test should set the info, dispose newVal, and check that the properties still return the assigned values.